The manager's test suite does not cover the Schedule view. Nothing checks that scheduling a job through that view's add-item dialog actually works from start to finish. A regression could stop a scheduled job from being saved to FTManager.mdb or from showing up in the live session's schedule list, and no test would catch it. I want a test that adds a fresh job, schedules it for tomorrow through the dialog the way a user would, and then confirms three things: the stored schedule item exists, it has the right start date, and the session knows about it.

The existing ManagerTests already start the hub with StartHubBehindLicence. They reach private members through GetMember, and they drive modal dialogs with WithModalsClosed, which calls a handler for each form that appears. The Schedule view's DoCmd_AddScheduleItem opens a frmScheduleItemJob dialog. That dialog needs a start date and a job picked from its job combo before OK does anything useful. So the test needs a job to exist first. I'll create it the same way a user does, through the Jobs view's DoCmd_AddJob. I'll give it a unique name built from a short Guid fragment so repeated runs against the same database don't collide. Then I'll look it up in mobjSession.Jobs by that name to get its JobID.

I'll put the setup in a helper, ScheduleNewJob, so later schedule tests can reuse it. Inside the modal handler I'll ignore any form that isn't a frmScheduleItemJob, and any that already has DialogResult OK, because the handler may be called more than once. The dialog's controls live behind its form layout engine, so I'll reach the engine by reflection. Through it I'll set txtStartDate to tomorrow's short date string and pick the job in cboJobsToAdd by its JobID tag. Then I'll call HandleOKClick directly rather than simulating a click. That keeps the dialog's real validation and save path in play without any UI timing. One thing I need to check is that HandleOKClick closes the dialog on success, so WithModalsClosed doesn't hang.

The test should pin down three things. First, mobjMgrConfig.ReadScheduleItems returns true and loads an item whose ScheduleItemName matches the job name, which probably means the item is named after the job. Second, that item's StartDateTime date equals tomorrow. Third, mobjSession.ScheduleItems.Schedule returns the item for its ScheduleID, so the in-memory list and the stored data agree. Comparing dates only, not times, keeps the test stable across time zones and the default time of day. There is still a small risk around midnight, when Now could roll over between the two steps.